The derived humidity readings on the ENS21x sensor, absolute humidity and dew point, are announced to listeners twice per measurement. The first announcement comes after only temperature is updated, so subscribers see a mixed value. Each should be announced once per measurement, after both inputs are current.

Right now the constructor wires AbsoluteHumidity and DewPoint through Connect to both TemperatureKelvin and RelativeHumidity. In the update path, TemperatureKelvin is assigned first and RelativeHumidity second. So every measurement probably fires each derived property twice. The first time, a listener reading AbsoluteHumidity or DewPoint combines the new temperature with the previous humidity. That is a value the sensor never reported, and it can flicker into a bound view or a log.

I'll remove those two Connect calls and raise OnPropertyChanged for both properties myself, right after RelativeHumidity is assigned and before InvokeNewData. I'll leave the Celsius and Fahrenheit connections alone, since each depends on only one input. Unlike Connect, which probably fires only when a source actually changes, the explicit call fires on every completed read. I think that is acceptable for a per-measurement reading.

A test should subscribe to PropertyChanged, run one MeasurementUpdate, and check that AbsoluteHumidity and DewPoint are each reported exactly once. Inside the handler, it should also check that they already reflect the new temperature and humidity.